Edits that users make in a pane's configuration control, such as the keep-quality checkbox or the carousel dwell time, are not stored on the view item when focus moves away. Camera carousel, blank screen, push video and hotspot content should all keep these values once the control loses focus. Today they are silently lost.

Each content class overrides UpdateSettings, which pulls values from the video quality control back into the content. For the camera carousel it only calls GetVideoQualityControl().GetValues(this) and ignores the _dwell spinner entirely. Nothing in the constructors ties UpdateSettings to the control's focus, so a user can change a value and move on without it ever reaching the stored info. I'll subscribe `_ctrl.Leave += delegate { UpdateSettings(); }` in every constructor of the carousel, blank screen, push and hotspot contents. Doing it on Leave catches the moment the user finishes editing. Wiring each checkbox and spinner event separately would be more work per control type.

For the carousel I also read _ctrl._dwell.Value. When it differs from DefaultDwellTime, I set DefaultDwell to a TimeSpan of that many seconds. That avoids rewriting an untouched default. Blank screen gets the same kind of dwell check against DwellTimeSeconds. A test should focus a control in each content type, change it, move focus to another control, and pump events. It should then assert that the keep-quality flags are stored for all four types and that the carousel and blank-screen dwell values are stored.